Several contract report classes in the main report namespace refer to the firm number and to two of their labels through long, meaningless field names. One label is the client PAN control, which is hidden in some layouts, and the other is the terms-and-conditions text, which is rewritten at runtime. Anyone reading the firm-specific layout logic cannot tell what is being compared, hidden or edited without tracing each name back to the designer. I want these three members to have descriptive names, used the same way in every report class that shares them. Report output must not change.

In this report's constructors, the firm number passed in as vFirmNumber is stored in the field c07a7742a65442d70d6524e516812b207. The comment says this happens before basicControlValue runs, because the position changes made in the other constructor depend on it. Later, that field is compared with the string returned by the A.c93c9090fce146c51ea49e0e5f6e5008f lookup for key 11300. When they match, the logo and QR code are moved to fixed positions (500, 2) and (270, 42), and a control that is normally hidden is shown. In another branch, a run of controls is hidden, and cd93d92e973db68f7d83c7e630ed6312b is one of them. Then c46f92fef175a44bf5b45933e1be935b8 has its text rewritten by two Replace calls, in a fixed order. Nothing here is wrong in behaviour. The trouble is that these names tell a reader nothing, so the firm-specific branches are hard to follow or check.

The same three names appear with the same roles in the sibling reports, such as CommonContractSingleCORPN_Fast01082024 and CommonContractRENROTIA. That suggests they are shared members, probably declared in designer code or a common base that all these reports build on. So I will rename them at that declaration: the firm number field becomes firmNo, the PAN label becomes xrClientPan, and the terms label becomes xrTermsAndConditions. Every use in each report then changes to match. I could instead copy the value into a well-named local, or wrap it in a property in each class. That would leave the unclear field in place and give readers two names for one thing. A single rename keeps one member and one meaning across all the reports.

The rename must not disturb ordering. The firm number assignment has to stay ahead of basicControlValue in the first constructor. It also stays ahead of the date parameter assignment in the second. The two Replace calls on the terms text must keep their order, because the second one runs on text where the first pattern has already been removed. Swapping them could change the output whenever the substituted text contains the removed marker. I am only replacing identifiers, not moving statements. The lookup call for key 11300 stays exactly as it is, and I will not touch its argument.

The declarations and designer files that define these members need the same rename. If a control's designer Name property is renamed too, I still need to check that nothing looks controls up by name at runtime. That includes report scripts, saved layouts, and expression bindings. Any such reference would break silently rather than fail to compile. The other report classes that use these fields must all be updated in the same pass, or the build fails. Some of them are not open in front of me yet, so I need to search the whole project for the old identifiers.

A test should pin down that behaviour is unchanged. For the firm number that matches the 11300 lookup, it should check that the logo and QR code land at (500, 2) and (270, 42) and that the extra control is visible. In the other branch, it should check that the client PAN label is hidden and that the terms text comes out the same as before. It should also cover the default constructor path with an empty firm number, to make sure no firm-specific layout is applied.